In the ContTest UI builders, each prefab-backed row or button is built in two steps. A local holds the loaded prefab and is then reassigned to the instance created under the container. The same variable briefly means two different objects. We want one readable step that binds only the instance, with behaviour unchanged.

In the embassy region loop, `regionButtonGo` first receives the prefab from `Contexts.Meta.AssetService.LoadAssetPrefab("ui_conttest", "Village/EmbassyRegionButton")`. On the next line it is overwritten by `CreateInst(RegionRows.transform, false)`. Nothing between the two statements reads the prefab reference. So I can chain the call and have the local hold only the instance. `AddComponent<ContTestButton>()` and the `regionID` parameter setup keep operating on the instance exactly as before.

The same two-step pattern appears in the region skill rows, the relic buttons, the unit add buttons and the relic set rows, so I'll fold those the same way to keep the ContTest builders consistent. The prefab is still loaded once per loop iteration and parented with `false` for world position, so there are no caching or layout changes. A quick check is to open each panel and confirm that the rows appear under the right container with their components and parameters set.